Comparing two order executions throws a NullReferenceException whenever the Symbol or any of the currency string fields (PriceCurrencyCode, FromCurrencyUnicode, FromCurrencyCode, ToCurrencyUnicode, ToCurrencyCode) is null on either side, unless both arguments are the very same instance. Executions with missing currency details are realistic, and a comparison helper should answer yes or no rather than crash. The comparison should treat two null values in the same field as equal and a null against a non-null value as a mismatch. It should keep ignoring surrounding whitespace, and all other existing behaviour should stay unchanged.

The comparison first handles the null-instance cases and then the ReferenceEquals shortcut. After that it chains field comparisons. The value-type fields use Equals directly, but each string field is compared with Trim().Equals(...Trim()). Calling Trim on a null string dereferences it, so a null Symbol or currency field on either execution throws instead of returning false. The existing comment even documents this as behaviour, noting that the ReferenceEquals check "spares" identical instances from it. That is a weak guarantee: two distinct but logically identical executions with a null currency code still blow up.

The cleanest fix is a small private static helper that both the Symbol check and the five currency checks call. If either value is null, it returns value1 == value2, which is true only when both are null. Otherwise it keeps the existing trim-then-Equals semantics, so whitespace-only differences still compare as equal and casing stays significant, exactly as today. I considered string.Equals with trimming done inline via null-conditional operators (value1?.Trim()). That works, but repeating it six times inside an already long boolean chain hurts readability, and a named helper states the intended null rule once. I am deliberately not mapping null to empty string. That would make null equal to "" or "   ", which is a bigger semantic change than the task asks for.

Edge cases: both null gives equal; null versus "" or whitespace gives a mismatch; " USD" versus "USD" still gives equal. The ReferenceEquals shortcut stays and is still worth keeping as a fast path, but its comment no longer needs to mention avoiding the throw. The comment above the return should also be rewritten to describe the new null rule instead of the exception. The non-string comparisons, such as ExchangeFrom.Equals, are untouched. If any of those were reference types they could still throw, so that probably deserves a look, but it is outside this change.

Tests should pin down several cases. Two distinct executions with all string fields null compare true. One execution with a null Symbol against another with a value compares false without throwing. The same holds for each currency field. Whitespace-padded versus unpadded values still compare true. The null-instance and same-instance results remain as before.